Deep-signing an app bundle that contains a versioned framework breaks it. The framework's `Versions/Current`, top-level binary and `Resources` entries are symbolic links, and they are not kept as links in the signed output, so the framework stops matching the layout macOS expects. Deep signing should keep those links exactly as they are, sign the framework's real version directory, and have the enclosing bundle's resources record the framework's cdhash.

The directory copy in DirectoryInfoExtensions goes through child directories and calls CreateSubdirectory on each one, then copies its contents recursively. A symlink to a directory, such as `Versions/Current` pointing at `A` or `Resources` pointing at `Versions/Current/Resources`, therefore turns into a real directory holding duplicated contents. The signed bundle then has several copies of the framework instead of one versioned tree with links, and CodeResources and the nested signatures are computed over the wrong layout. The fix is to check IsSymbolic on each directory child before recursing and to recreate it with CopyLinkTo, keeping the relative target text. I would rather keep the link than resolve it, because resolving is exactly what breaks the framework. The file-level copy probably already handles file symlinks such as the top-level `Versioned` binary link, but I should check that.

The test builds a bundle with `Versions/A/Versioned` and `Versions/A/Resources/Info.plist`, plus the three links with relative targets, and deep-signs it into a new location. It then checks that each LinkTarget matches the original string exactly, not just that some link exists. It checks that `Versions/A` has its own CodeResources and a signature whose identifier comes from the plist. Last, it checks that the outer `Contents` CodeResources entry for `Frameworks/Versioned.framework` carries a cdhash, so the framework is recorded as nested code and not as plain files.